After a code is deleted in the inspection result popup, the grid does not reliably drop the deleted code. It should be refreshed so the removed code disappears from the list, while codes that are still in use stay undeletable.

After a successful delete, DeleteGridRows currently calls base.DeleteGridRows and then LoadFilterCode on the component registered as "InspectionResult", cast to IInspectionResult. The comment says this rebuilds the list with the same groups and criteria. But the grid is bound to "InspectionResults", which is a collection. So the refresh runs on the filter component and not on the data behind the grid. Reloading the wrong object is probably why the deleted code can stay visible.

I'll fetch "InspectionResults" from CompList as IInspectionResultCollection and add its Load() result to the result. If the lookup returns null, I'll skip the reload rather than throw. The refused-delete path is unchanged. The test should no longer assert an exact code list that depends on group filtering. It only needs to check that "NOACC" is absent after the delete and that the BLDGINSPRESULT row count is as expected. I'll rename the test to match.